Checking properties on a DB2 model object throws a null reference when its datatype was never accessed or assigned. Also, a datatype copied onto another object during cloning stays tied to the source rather than the copy. Validation should work on fresh objects, and each copy's datatype should belong to that copy.

In CheckProperties, the code calls m_Datatype.CheckProperties(this) on the backing field. The comment itself admits this throws when Datatype was never accessed or assigned. The field is probably lazily created by the Datatype property, so going through the property gives a valid datatype in every case. Adding a null check and skipping validation would hide unchecked objects, so using the property is the better fix. One side effect to accept: validating an object now creates a datatype as a by-product.

In the copy routine, m_Datatype.Clone() makes an independent datatype, but that datatype probably still refers to its original owner. Passing oTarget into Clone ties the clone to the target instead. I still need to confirm that a Clone overload taking the owner exists on the datatype type with matching semantics. The null guard stays, so a target whose source datatype was never created keeps its own datatype. Tests should cover two things. First, CheckProperties on a freshly constructed object must not throw. Second, a copied datatype must be a distinct instance whose owner is the target.